Three local neighbour lookups in this rule-scoring code have names tied to one specific word or data field: previousForAsmenuoteData, nextForAudituoja and previousForKvieciantis. Each one only holds the node just before or just after the current node. The names make readers think the variable carries special meaning, and they make the checks harder to scan. Give these variables plain names that say where the node sits. Scoring behaviour must stay exactly the same.

Each of the three spots gets a neighbour node with graph.GetNode(node.Index - 1) or graph.GetNode(node.Index + 1). It then checks that the node is non-null and IsWord, and tests its Analyses. The first wants a būti verb with Asmenuote 1, 2, 4 or 5. The second, under Linksnis == 3, wants IsPadalyvisLike and adds 4 to the score. The third, under Linksnis == 5, wants Id 53260 with IsVerbalAdjectiveLike and adds 5. The suffixes in the variable names are about what the caller hopes to find, not what the variable holds. The nearby comments already say what the first and third checks are for, so those names repeat them and still mislead.

I will rename them to previous and next. A shared helper that fetches a neighbour word would be tempting, but it would add an abstraction for three short blocks. For now I want a pure rename. The one real risk is a name clash: the two previous declarations must each sit in their own scope, and no other previous or next may be visible there. In C#, declaring a local with the same name as one in an enclosing or overlapping scope fails to compile. So I need to check the surrounding method bodies, especially around line 256, for an existing previous or next before I commit the new names.

No logic changes. The null check, the IsWord guard, the score increments and the early return all stay as they are. Existing scoring tests should pass unchanged. If coverage is thin, a test that feeds a participle after a būti form, a Linksnis 3 form before a participle, and an instrumental after lexeme 53260 would pin these down.